Two glitches in this boss's behavior need fixing. On landing, the ground effect behind the left foot appears in the wrong place. In the sequence that plays animationName0 and animationName2, the computed down time is too long. Both make the fight look and feel wrong.

In the landing routine I spawn four ground effects: one at each foot node, then one offset 100 units behind each foot. The right one uses rFootNode_.position minus rFootNode_.forward. The left one uses lFootNode_.position but still subtracts rFootNode_.forward, which looks like a copy-paste slip. When the feet face different directions, the left trailing effect lands off to the side. The fix is to use lFootNode_.forward for the left foot. I'm not adding any helper for this.

In the down-time calculation, downtime starts from cordinateParam.DownTime. It then subtracts the length of animationName0 minus the length of animationName2. The intent is probably to take off the time both animations already take up, so I'll subtract their sum. With a minus there, a longer animationName2 actually adds time. One edge case: if the two lengths together exceed DownTime, downtime goes negative. How the later wait treats a negative value still needs a look. A test should check that downtime equals DownTime minus the sum of both lengths.